The accident-insurance BiPRO access class no longer builds against the updated Zendelio/BiPRO data model. Enum members it relies on have been renamed: units such as W1/W3, the calculation unit Prozent, the animal type Pferd and the payment frequency Unbekannt. Several type names, such as the extended condition and cover enums, now exist in more than one namespace. The class should compile again and write and read the same conditions, contributions and sums as before. The Sach, RechtsSchutz and general access classes are being brought over to the same model.

The class reads and writes BiPRO structures using the old short enum names. Percentage conditions use BT_ST_Werteinheit.W1 and euro amounts use W3. The comments near GetZuschlagHeilberufe and the ZentaTor setters say this explicitly. The per-cover contribution writers default their BT_ST_Berechnungseinheit to Prozent. GetAllePferde filters animals by BT_ST_Tierart.Pferd. FügeZwischensummeHinzu defaults its payment frequency to BT_ST_Zahlungsweise.Unbekannt. The cover-sum lookup at the end calls HoleWertAusVersicherungssummeOderLeistung with just the cover.

The updated model breaks all of these. The enum members now carry their BiPRO code as a suffix: Prozent_10, WaehrungGemWaehrungsschluessel_20, Pferd_002. Unbekannt no longer exists. BT_EnumKonditionErweitert, BT_EnumDeckungErweitert and BT_EnumBeitragErweitert each appear in several Zendelio namespaces, so the unqualified names are ambiguous. The shared lookup helper also appears to need to be told whether to read the insured sum or the benefit.

The mapping follows the existing comments: W1 becomes Prozent_10 and W3 becomes WaehrungGemWaehrungsschluessel_20. This is the same mapping the general access class uses for Euro. Prozent on the calculation unit becomes Prozent_10, and Pferd becomes Pferd_002.

For the ambiguous types I have two options. One is a file-level alias for every clashing type. The other is to qualify each use inline. The condition enum is used only in the Reiter, Risiko and Heilberuf calls, so I qualify those with SYRIVO.Net.DM.Zendelio.Unfall. The ZentaTor and EEV conditions already point explicitly at the Tarifierung variant. The cover and contribution enums are used across many writers, so I alias them once: BT_EnumDeckungErweitert to the Unfall namespace and BT_EnumBeitragErweitert to Allgemein. Renaming parameters or adding wrapper methods would spread the change to callers for no benefit.

Two mappings are judgement calls. The subtotal default has no "unknown" member any more. The general class's subtotal defaults to Jaehrlich_1, but this overload previously said explicitly that the frequency is unknown. Sonstiges_5 is the closest remaining meaning, so I use that. I still need to check which callers rely on the default and whether downstream code treats Sonstiges_5 the way it treated Unbekannt.

For the cover-sum lookup, the method reads the amount of a cover by its ArtId. I pass BT_EnumVersicherungssummeOderLeistungBasis.Versicherungssumme. This is probably what the single-argument version read before, but the helper's handling needs a look. Covers that carry their amount as a benefit rather than a sum might now return null.

Some things must stay as they are. GetZuschlagHeilberufe still passes a null unit, so it reports true once either the euro or the percentage entry exists. The ZentaTor and EEV discounts still round down in both units. The comments that mention W1 and W3 should probably be updated to name the new units, otherwise they become misleading.

Tests should check the following:
- the Reiter, Risiko and Heilberuf surcharges set in euro are stored with WaehrungGemWaehrungsschluessel_20;
- the percentage getters read the Prozent_10 entry, and a euro-only entry is not returned as a percentage;
- Heilberuf presence is detected with only one of the two entries set;
- ZentaTor and EEV values are rounded down in both units;
- each cover writer defaults to Prozent_10 when no unit is given;
- GetAllePferde returns horses;
- a subtotal written without a frequency carries Sonstiges_5;
- the cover-sum lookup still returns the insured sum for a cover that has one.